The data-access classes contain small bits of noise. A local list is named `List`, which hides the type name. A plain string literal gets an unneeded `.ToString()` call. Readers trip over these. Tidy them up without changing any query or what any method returns.

In `GetModelListBySql` for T_Business_Classes, the result collection is a local called `List`, typed as `List<LANVATO.Model.T_Business_Classes>`. That compiles, but a variable that shares its type's name is confusing when read next to `List.Add(model)` and `return List`. I'll rename it to `modelList` and update its two uses. The method keeps the same reader loop, the same mapping and the same return value.

In the method that checks T_Business_Goods by ParentId, `sql` is already a `string`, so `sql.ToString()` only returns the same string. I'll pass `sql` straight to `DbHelperSQL.Exists`. I'll leave `strSql.ToString()` in `GetModelListBySql` alone for now. It is also a string parameter, but it falls outside the two spots I'm fixing.

The same naming and `ToString` cleanups belong in the sibling DAL classes for consistency: T_Fullreduction, T_Businesses, the picture and subclass checks, and the order and goods helpers. None of this changes behaviour. A test only needs to confirm that `GetModelListBySql` returns the same models as before and that the ParentId existence check gives the same true/false result.